The XML doc comments on the Fournisseur and Client models still carry internal iteration tags such as "V17-B" and "P5". These mean nothing to a reader, and Client.CreditEnCours has no real description at all. The comments should describe only what each property is, so that IntelliSense and the docs are readable.

In Fournisseur, the summary of DetteEnCours begins with "V17-B :", and the summary of Initiales begins with "P5 :". Client is the same: Initiales has the "P5 :" prefix, and CreditEnCours's whole summary is just "V17-B", which says nothing. These are old milestone labels that leaked into the doc comments. I drop the prefixes and keep the descriptive French text. For CreditEnCours I write a description modelled on the supplier one: crédit en cours du client, calculé, pas stocké.

This is comment-only, so nothing about behaviour changes. The half-cent checks in ADette and ACredit, the [NotMapped] attributes and Avatar.Initiales(Nom) all stay exactly as they are. No test is needed beyond the build still compiling. Other model classes probably have the same tags, so I should grep the project for "V17-" and "P5 :" to clean them consistently.